Data objects are used through their base type, but most of their flags, state, device-state, session and subscriber members can only be reached by casting to one specific interface first. The rule wrapper around a linked data object, the record classes and the session provider are full of these casts. The code is hard to read, and a missing interface only shows up at runtime as an InvalidCastException. I want all of these members used directly on the declared types, so the compiler checks every access. Behaviour must not change: every call still goes to the same object.

Today the wrapper keeps a reference in _linkedObject and forwards almost everything to it through a cast. The constructor casts to ISyncPublisher to register itself as a listening subscriber. AddUsingSubscriber and RemoveUsingSubscriber use the same cast to swap between using and listening when the count of using subscribers is zero. IDataObjectContext.Context casts the linked object, and CommunicationType casts Parent. IsVisible, IsValid and MayCauseRefresh, and the long run of flag properties from IsDynamic to DynamicTrigger apart from IncludeInPersistence, plus the two user-level flags, all cast to IDataObjectFlagsWritable. DynamicHandling casts to IDataObjectFlags. IsDeviceSynchronized and IsWriteCommandActive cast to IDeviceStateWritable. The session and applicability properties cast to IDataObjectStateWritable, and SessionApply, SessionReset, ValueInitialized and ValueWritten cast to IFlagsManagement.

The casts exist only because the declared types of _linkedObject and Parent do not carry these interfaces. That is also why the comment near IsVisible warns that the access throws InvalidCastException if the linked object lacks the interface. With the interfaces now probably part of the declared type, likely through IDataObjectBase or something it inherits from, every cast becomes redundant. I can call the members straight on _linkedObject and Parent, and a type that lacks a member fails to compile instead of failing later.

I could instead keep one field per interface, or add small typed helper accessors. That only moves the casts somewhere else and keeps the runtime risk. Once the base type exposes the members, plain member access is the simplest form, and it reads like the rest of the wrapper.

Behaviour has to stay the same. Each property still reads and writes the same member on the same object, so a write through the wrapper still changes the flag for every holder of the linked object. The subscriber order in AddUsingSubscriber is unchanged: add as using, then remove as listening, before the first using subscriber is registered on the wrapper itself. Context must still come from the linked object and CommunicationType from Parent. I must not accidentally send either to this, because IDataObjectContext.Context is explicitly implemented on the wrapper and would recurse. One thing to watch is name clashes. If two inherited interfaces declare a member with the same name, for example a read-only DynamicHandling and a writable flag, the compiler reports it as ambiguous, and I resolve that in the interface hierarchy rather than by bringing a cast back. The comment about InvalidCastException still describes a cast and needs a look so it stays accurate.

The same cleanup applies to the callers. The rule that removes itself as a listening subscriber in Init and sets IsNotApplicable and IsDeviceAccessDenied changes the same way. So do the record classes that mark members as device parameters, read or set VariantValue and InitialVariantValue, and propagate IsWriteCommandActive, IsDeviceSynchronized and IsNotApplicable. The session provider's FindDataObject, AddDataObject and BypassSessionManagement checks change too. Casts to IRecordDataObjectBase and IDataObjectTreeNodeInitialization stay, since those members are probably not part of the base type. Other files still need a look for leftover casts of the same kind.

Tests should show that every forwarded property on the wrapper reads and writes the linked object's value in both directions. They should check that the subscriber switch on the first added and last removed using subscriber leaves the linked object with the right kind of subscriber. They should also check that CommunicationType follows the parent while Context follows the linked object. A clean build with no remaining casts to these interfaces is the main check on the rest.